The reset-rotation animation for this end-of-play UI object misbehaves. Once the object has been hidden in the middle of a reset, later resets never start. The reset can also turn the object about the wrong axis when the object is already rotated. Resets should restart reliably and finish at the intended orientation.

The visibility method calls SetCounter and then gameObject.SetActive. Deactivating a GameObject stops its running coroutines, but the rotationCoroutine field keeps its old reference. I expect the reset-starting code guards on that field being non-null, so one interrupted reset leaves it stale and blocks every later reset. Clearing the field whenever visibility becomes false fixes this at the point of interruption. It is simpler than tracking completion somewhere else, and it is harmless if nothing was running.

The second problem is in the animation loop. It takes angle and axis from the relative quaternion and applies them in steps with transform.Rotate, which defaults to Space.Self. If relative is computed in world terms, which is likely given how initialRotation is used, a local-space axis is wrong whenever the object is already rotated. Passing Space.World makes the steps line up with the delta. I still need to confirm how relative is built. A test should rotate the object away from identity, run a reset, and check that it ends at initialRotation. It should also hide the object mid-reset, show it again, and check that a new reset runs.